In the multi-entity business tools, the two places that fetch entities by a set of ids before checking `CanEdit` filter with `Operators.Any`. The rest of the code uses `Operators.In` for id-set lookups. These two should match, so the edit-rights check covers exactly the requested entities.

Both methods work the same way today. They build a `Criterion` on `MultiEntitiesEnum.Entity` / `StandardAttributes.Id` with `entityIds` and `Operators.Any`. They load an `EntityCollection` with it, passing 0 as the second argument. Then they walk the result and react when an item is not `CanEdit`. Elsewhere, id-set filters go through `Operators.In`: loading employees by id, loading classification items by definition ids, and the new query builder that maps `In` and `NotIn`. `Any` is probably an older or differently translated way of saying "member of this set". I prefer to switch these two call sites to `In` rather than keep a second spelling that every query builder would have to handle. The criterion, the load call and the `CanEdit` loop otherwise stay as they are.

One edge case needs a look. If `entityIds` can be empty, an `In` over nothing might produce an invalid list. The employee loader guards with `ids.Any()`, so I should check whether these callers guard too. Other uses of `Operators.Any` across the project probably need the same treatment. A test should load several ids, including duplicates and a single id, and confirm that exactly those entities are returned and that a non-editable one among them is still caught.